When a material slot in UIMaterial is filled with a caller-supplied atlas, the icon still ends up drawn from the default item atlas, so the custom atlas is ignored. The caller's atlas should be honoured whenever one is passed, with the item atlas used only as the fallback.

Right now the fill routine in UIMaterial first applies `_atlas` to `m_item` when it is non-null, then sets the sprite name from `_data.m_iconid`, and only after that unconditionally sets `m_item.atlas` to `UILogicHelper.GetAtlasByName("Atlas_Items")`. That last assignment always wins, so the null check on `_atlas` has no lasting effect. The sprite name also gets looked up against whichever atlas is current at that moment, which is probably why the order looks intentional. I'll make the default atlas the first assignment, before the null check, so `_atlas` overrides it when it is given. After that the sprite name is set after both atlas assignments, against the final atlas.

Another option is an if/else that avoids the extra `GetAtlasByName` call. But assigning the default first keeps the fallback obvious and changes less code. The quality sprite, `m_defineid`, `m_pos` and the `SetMaterialState` call are not affected. A test should open a material slot with a non-null atlas and check that `m_item.atlas` is that atlas and not the "Atlas_Items" one. It should also check that passing null still gives "Atlas_Items" with the expected icon sprite name.